The XML validation helpers have misleading parameter and variable names. ValidateXML takes StreamReader arguments called xmlFilePath and xsdFilePath even though they are readers and not paths, and another helper uses stringReader1/stringReader2. Rename them so the code reads correctly, without changing behaviour.

ValidateXML(StreamReader, StreamReader) rewinds both base streams to position 0. It loads the XML with XDocument.Load, adds the schema to an XmlSchemaSet through XmlReader.Create, and calls Validate with a null handler. Its parameters are named xmlFilePath and xsdFilePath, which suggests strings holding paths. A caller could easily read the signature wrong. I rename them to xmlReader and xsdReader. Inside this method xmlReader shadows nothing, because the class used in XmlReader.Create starts with a capital letter. The string-based ValidateXML in the accessors has the same kind of problem: stringReader1 holds the XSD and stringReader2 holds the XML, and the names do not say which is which. Calling them xsdReader and xmlReader makes the order of use obvious.

This is a rename and nothing more. The public signature keeps its types and parameter order, so positional callers still compile. Any callers that pass named arguments probably need a look. No test should change outcome. The existing validation tests, both passing and failing cases, should behave exactly as before.